Player accessors such as the gender getter, currently called `uu()`, have meaningless names. Callers like the chat tab opener and the shopping-cart gender check are hard to read and easy to misuse. These accessors should have descriptive names so the code states its intent.

In this file, two call sites ask the local player for its gender through `LocalPlayer.GetInstance().uu()`. The first picks which tab to open when the panel is shown. The second flags a cart item whose `shopItem.Gender` is neither `Gender.Both` nor the player's gender. Nothing at either site says that `uu()` returns a gender. Elsewhere the same problem shows up as `NN()` for the character, `HH()` for the level and `d()` for the role id.

The getter itself is probably being renamed to `GetGender()`, so every caller has to switch at the same time or the build breaks. That includes the gift bag, avatar action, room preview and avatar preview code, and possibly more not checked yet. I'm renaming rather than adding a wrapper because two names for one thing would keep the confusion going. Behaviour doesn't change, so the Both-versus-specific gender comparison stays exactly as written. A test should confirm that the cart flag and the tab choice still follow the player's gender.